On the P3Bar (pressure) trend page, the recorded-value checkboxes and the trigger-value choice do not get P3Bar's own values. The trend wizard and the name list should offer and map P3Bar's measured values, such as process pressure and primary value, with their units.

The trend wizard and the name list fetch their choices through TrendRecordedValuesList and TrendTriggeredValueList, the list functions the P3 family exposes. P3Bar keeps its recorded and triggered values in separate event lists, TrendRecordedValuesEventList and TrendTriggeredValueEventList. Those lists are probably never reached through the name the frame calls, so the page probably gets the base P3 set, which lacks entries like process pressure. I could duplicate the list contents under the new names, but overriding the two list functions to return the event lists keeps one source of truth. I'll mark both overrides DtmFunction and DDExportableList like their neighbours, and declare the dependency with UsedFunctions.

Tests should run P3Bar with device 52180 through both page jobs. PostPageDeviceTrendRecordedValues should write the ticked mask, the trigger and its unit ("5242880,22,45" for trigger 99). PrePageDeviceTrendRecordedValues with mask 1048580 should tick box 3 (process pressure, 1048576) and box 5 (primary value, 4) and nothing else.